The comment above the Bottling script in PackageTests points to specific row numbers in JOBS.md. Row numbers shift whenever that document is edited, so the reference can quietly go stale and mislead readers. The comment should name the jobs it covers in a way that survives edits to the document.

The comment on the Bottling string array says it covers "JOBS.md rows 5 and 6". It then describes the script: four fills, four caps and five labels as the belts bring the bottles, and three bundles. The problem is the positional reference. If anyone inserts or reorders rows in that document, the numbers point at the wrong jobs and nothing flags it. I will describe the jobs by what they are, the bottling and packaging jobs, and drop the row numbers.

I am not going to embed the document's row titles verbatim. That would tie the comment to the same doc again, just through wording instead of position. The job description is enough on its own. The summary of fills, caps, labels and bundles stays as it is. This is a comment-only edit, so the Bottling data and the tests keep their behaviour and no new test is needed.